The UI windows are cluttered with needlessly long names. The macro editor, feedback dialog, EULA window, settings window and recording overlay write out types like Avalonia.Media.TextWrapping, Avalonia.Media.Brushes and Avalonia.Thickness in full, and carry throwaway locals and an empty event handler. I want the window code tidied so it reads consistently, with no change to what the user sees or how anything behaves.

In the macro editor, the body TextBox, the status TextBlock and the hint text under the editor all spell out Avalonia.Media.TextWrapping.Wrap, while the same file already uses SolidColorBrush and Color without a namespace. That probably means Avalonia.Media is already imported, so the long form is noise and the short TextWrapping.Wrap should resolve to the same enum. Before relying on that I need to check the using directives, and make sure nothing else in scope is called TextWrapping, such as a property on the window. The "+ Добавить" handler stores UniqueName() in a local name that is used only once. I can inline it into the Row initializer. The order of evaluation stays the same because UniqueName() still runs before the row is added to _rows.

I am applying the same cleanup across the other windows for consistency. In the feedback dialog that covers TextWrapping, FontFamily and Brushes.White. In the EULA window it covers TextWrapping and Brushes. The settings window gets Thickness, and I drop its no-op _models.SelectionChanged handler. In the overlay it covers TextTrimming and Vector, and I also drop the redundant shell alias for _shell. Since _shell is a field, the PointerPressed delegate and Content can refer to it directly. None of this is meant to change behaviour, so the project just has to build cleanly. A quick visual check of each window, or a Snapshot comparison, is enough to confirm the layout is unchanged.